The Compute and Output buttons in the room quantity calculation dialog are wired in the designer, but the dialog class has no handlers for them, so the form does not build or the buttons cannot work. Compute should calculate the quantities of the style currently shown from a clean state. Output should write that style's results to its output template. Both should do nothing when no style is selected.

The designer hooks mButtonCompute_Click and mButtonOutput_Click, but the class defines neither. There is also a second problem. resetCaches calls RrxRoomQuantityCalculationManager.instance().reset with the named argument bRecalculate. The manager's parameter is probably called resetCalcOptions, so that call needs its argument name corrected too. I want Compute to reuse resetCaches rather than repeat the room, body and updater resets. The comment on resetCaches already says it exists so that the next run calculates from scratch.

Compute takes the style from getCurrentCalculationType and returns early when it is null. It then resets the caches and calls computeRoomQuantityCalculation(style). It calls completeRoomQuantityCalculation only when that returns kOk, so a failed run is never finalized as if it were complete. Output takes the same style and passes style.OutputTemplate and the style to RrxRoomOutputManager.doRoomQntOutput, again only when a style exists. I make both handlers protected virtual so derived dialogs can override them.

Tests should check four things. A null style makes each button do nothing. A failed compute does not call complete. A successful compute does call complete. Output uses the style's own template.